Pausing the game after the race has ended breaks things. If the player pauses on the result screen and presses Continue, the game goes back to the normal playing state rather than staying finished, and the result flow stops behaving correctly. Pausing after the player has lost to a ghost can also restart that ghost racer. Resuming should also give the player's body back the drag it had when the pause began, not always the air drag. A pause should be invisible: after Continue, everything should be exactly as it was beforehand.

Today the pause path sets m_eGameState to GAME_STATE.PAUSE, and the continue path always sets it to GAME_STATE.PLAY, whatever state the game was in. On the result screen the state was FINISH, so Continue quietly turns a finished race back into a running one. PauseFunction has the same kind of shortcut for physics. On pause it saves the position, rotation and velocity, then sets drag to 10000 and calls Sleep. On resume it sets drag to m_fAirDrag, which is only right if the body was using air drag when the pause started.

I will save both things at pause time and restore them on resume. A new m_ePauseGameState holds the state from just before PAUSE, and the continue path puts it back. A new m_fPauseDrag holds the rigidbody drag, saved next to m_v3PauseSpeed and written back in place of m_fAirDrag. The existing comment needs updating to match. Restoring what was saved is simpler than special-casing FINISH in the continue path, and it also covers any other state a pause can begin from. The early return at the top of the pause path should probably stop a second pause from saving PAUSE as the earlier state, but I still need to confirm that.

The racing manager also reacts to every change into PLAY or PAUSE, so even with the state restored, a finished ghost would be paused and started again. Its RacingStart and RacingPause calls need a guard that skips them when that racer is already in FINISH. The tests should pause and continue on the result screen and assert that the state is still FINISH. They should also pause after a lost race and check that the ghost stays finished, so a later finish still reports no win.